A fresh install, or any player who has never chosen a level, lands in the Skate Park by default. The default should be the Stunt Arena instead, so a first session opens there. Players who have already picked a level keep their saved choice.

The SelectedLevel property in PlayerData reads the "selectedLevel" int through GetInt and casts it to LevelName. When nothing is stored, it falls back to (int)LevelName.SkatePark. So the only thing deciding where a new player starts is that fallback. I change it to LevelName.StuntArena. I don't add a migration or write a value at startup, because the fallback applies only when the key is missing. Anyone who has saved a level keeps it. The setter stays as it is. The camera prefab wiring being added elsewhere is probably part of getting the arena playable from boot, but it doesn't affect this default.

One edge case: an install that happens to have SkatePark stored explicitly is not moved, and that is intended. I still need to check that StuntArena exists in the LevelName enum and appears in any level selection UI. A test should clear the "selectedLevel" key and assert that SelectedLevel returns StuntArena. It should also set a different level and confirm that value is returned unchanged.